When a sheet is imported, every produced row takes its 类型, 内容 and MD5 values from the previous qualifying source row. So a spurious first row appears with empty content, MD5 0 and type "Local", and the last source row is lost. Each qualifying row should produce exactly one row with its own values.

Right now the loop over dt.Rows keeps mtype, content and md5 in variables that live across iterations. For each row with a non-empty 类型, it builds a replay row from those held values, adds it, and only after that reads the current row's 类型, 内容 and MD5 into them. The output is therefore shifted by one. The first added row carries the initial defaults: empty content, 0 for MD5 and a Mtype of "Local", which is probably a fallback for an empty type. The last qualifying row's values are read but never emitted. The existing comment describes this lag.

The fix is to move the three reads to the top of the if-block, before NewRow, so each item uses its own source row. I'll replace the comment with one that matches. Rows with an empty 类型 are still skipped. A test should check that N qualifying rows yield N rows whose XContent and XMD5 match their sources in order, and that no leading empty row remains.